The communicator class has collected a lot of noise that makes it harder to read and review. Types from the logic namespace are fully qualified in some places and bare in others. Strings get `.ToString()` called on them. A successful response body is read twice and the first read is thrown away. One method wraps its body in a try/catch that only rethrows. Some names, such as `httpresponse2`, `waveDevices2` and an `auth` object that carries no credentials, do not say what they hold. I want this tidied up without changing any behaviour callers or servers can observe.

Most of this is redundancy. The class already calls `Clean.Brackets` unqualified in places, so the `Wave_API_Communicator.Logic` namespace is probably already imported. That means `ServerCertificate.Validate`, `Optimize.Normalize`, `GuidFunctions.ExtractGuid`, `FindLocalIP.GetLocalIPv4Address`, `Digest.Calculate` and `Clean.Brackets` can all drop the long prefix. I still need to confirm the using directive actually covers them before relying on it. `Uri.Host` is already a string, so calling `.ToString()` on it in the relay host string and in `ServerAddress` does nothing, and the null-conditional on `BaseAddress` stays where it was.

The one change with real effect is in the success path of `GetDataFromApiAsync`. It awaits `ReadAsStringAsync()`, throws the result away, and then reads the content again while building the `ApiResult`. The second read works because the content is buffered, but the first read is wasted work. I'll build and return the result directly with a single read. On the failure path, `response?.StatusCode != null ? (int?)response?.StatusCode : null` does the same thing as `(int?)response?.StatusCode`. With a null response both give null, and otherwise both give the cast code.

`CreateRulev4Async` catches `Exception` and does a bare `throw;`. That preserves the stack and adds nothing, so removing the try/catch leaves exception behaviour unchanged. In `SetRuleAsync`, `Convert.ToBoolean(Disabled)` is applied to something that is already a bool, so I'll pass `Disabled` through as is. The serialized property name and value stay the same.

For the renames, `httpresponse2` becomes `retryResponse`, since it is the response to the retried cloud request. `waveDevices2` becomes `serverDevices`, since it holds the devices filtered to one server. The anonymous object in the enable/disable rule method is called `auth` but only carries `id` and `disabled`, so it becomes `jsonDisabled`, matching its sibling method. These are local names and never reach the JSON, so the payloads stay identical.

There are two places to be careful. In `Date2Unix`, the manually built 1970 epoch has `Kind` unspecified, while `DateTime.UnixEpoch` is UTC. Subtraction ignores `Kind`, so the milliseconds come out the same. I'll keep the comment warning that the value is only a true epoch time for UTC input, and drop the part about the old epoch's kind. The alarm transmitter builds its timestamp the same way and gets the same replacement. Second, in the API version detection I want to drop the `?.` on `systemInfo` in the `protoVersion` check. That is only equivalent if `systemInfo` cannot be null at that point. I'll check the preceding condition in that if/else chain, which probably already dereferences `systemInfo`. If it doesn't, a null system info would start throwing instead of just failing the comparison. Note that `protoVersion.ToString()` was never guarded against a null `protoVersion` either way.

For tests, I'd pin `Date2Unix` on a few UTC values: the epoch itself gives zero, and a value with sub-millisecond ticks is truncated. I'd check that a successful call returns `Success` true with the full body and the starting `ServerAddress`. I'd check that a failed response gives its numeric status code and a null response gives a null `StatusCode`. I'd also check that the rule-toggle methods serialize `id` and `disabled` exactly as before, and that an exception from the rule-creation request still propagates out of `CreateRulev4Async`.